In BasicPot.WaterPlant, the local flag that records whether watering may go ahead is called returnbool. The name says nothing about its meaning, and the method returns void, so it misleads. It should get a name that states its purpose, with no change in behaviour.

WaterPlant runs three independent checks: wateredPercent above 0.5, no grow medium, and a fully grown plant. Each failing check logs its own warning and clears a local bool, so every reason is reported before the method bails out. Only when all three pass does it set isWatered and reset wateredPercent to 1. The bool is named returnbool, which suggests a return value the method doesn't have. The real meaning is "every refusal check passed", so I'm renaming it passedChecks. I'm keeping it a plain rename rather than restructuring into early returns. Early returns would stop reporting all reasons at once, and the existing comment explicitly wants every check made before returning.

Since the variable is local, nothing outside the method needs to change. Every assignment and the final guard have to be renamed together. A test, if one exists, should still show that a pot which is saturated, has no medium, and is fully grown logs all three warnings and leaves its state untouched. A valid pot should end with isWatered true and wateredPercent at 1.